Right-clicking a favourite in the favourites tree does not give a working context menu. The menu should offer "watch later", each existing playlist and "create new playlist". Picking "watch later" should queue the favourite. Picking a playlist or creating a new one should save the favourite through the usual favourite dialog. Separately, searching the favourites list and clearing the search should reliably change what the tree shows. Today search swaps an entry in a resource dictionary, and that does not clearly drive the tree's items.

In the favourites page, OnTreeViewItemRightTapped reads treeView.ContextFlyout and returns early if it is null, so the menu only appears if something assigned a flyout beforehand. Nothing in the page builds one per item. The command bar control that builds the favourite flyout creates AppBarButtons for watch later, each playlist and create-playlist, but none of them has a Click handler, so even a displayed menu would do nothing. My plan is to have that control route every button's Click through CommandButton_Click and raise CommandButtonClicked. Whether that event exists and passes the button as sender still needs checking.

On the page, I'll create a CommandBarControl in the constructor and subscribe OnCommandButtonClicked once. On right-tap, I'll build the flyout from the tapped element's DataContext, store it as CurrentCommandBarFlyout and assign it to treeView.ContextFlyout. Then the existing null check and show logic keep working. Building the flyout per tap is simpler than one shared flyout, because the playlist list can change between taps.

In the handler, I read the favourite from CurrentCommandBarFlyout's Target DataContext and hide the flyout before awaiting anything. If the button's Tag equals the localized "Watch_Later" string, I call EnqueueFavoriteAsync. Every other choice, whether a specific playlist or create-new, goes to OnSaveFavorite with LIBRARY_FILE_ADD and lets the dialog handle the choice. The playlist id carried in the Tag is not used here, which is acceptable for now. The Target may be null if the flyout was opened some other way. In that case the favourite is null, and I need to confirm that EnqueueFavoriteAsync and OnSaveFavorite tolerate that. Because the handler is async void, exceptions there would not be caught by a caller.

For search, ResetSearch and OnSearchTextChanged currently overwrite a "DataSource" key in the first merged dictionary of the DataContext's resources. That is fragile: it depends on the DataContext being a FrameworkElement that has a merged dictionary, and a StaticResource binding would not refresh. Setting treeView.ItemsSource directly is clearer. Any XAML binding of ItemsSource to that resource probably still needs a look, so it does not fight the assignment. Tests should check that right-tapping an item opens a menu for that item, that watch later enqueues it, that any other entry opens the favourite dialog, and that typing and then clearing a search updates the tree.